The instanced draw path writes the per-draw instance limit as a bare 128 in two places: the size of the shared transform buffer and the queue cap in Render. They can drift apart from each other and from the renderer's real limit. The limit should come from one renderer-wide value, and the flag Apply returns should be named for what it means.

Right now `transforms` holds 128 * 6 Vector4s, six per instance, and `Render` caps `maximum` at 128. When `renderable.Apply` returns false, the cap drops to 1 and the draw is flushed at once. Each queued instance writes at `currentQueue * 6`, so the two 128s have to match, and both probably have to match whatever the shader's instance array holds. Editing one and not the other would overrun the buffer or leave it partly unused. I will take the limit from a single constant on `Renderer`, which probably owns that limit, rather than adding a local constant in this class. I am keeping its value at 128 so behaviour does not change. I also need to check whether the doc comment's "128 instances" still reads correctly.

The local `inRandomColorMode` describes one reason `Apply` might allow batching, not the decision itself. Calling it `canBatch` makes the drop to a cap of 1 read plainly. A test should confirm that queuing exactly the limit flushes once, at the limit, and that a renderable that cannot batch is drawn alone.